The SDDC Manager cmdlets stop building against the current OpenAPI binding. The API proxy classes now expect one more constructor argument, and a bare `System` reference may bind to the wrong namespace. The cmdlets need to compile again without any change in behaviour.

Each cmdlet builds its proxy, such as `SddcManagersApi`, `ServicesConfigApi` or `CertificatesApi`, from the synchronous client, the asynchronous client and `configuration`. The binding's constructors probably now take a fourth parameter, so these three-argument calls no longer match. I pass `null` explicitly instead of adding an overload in the binding. That keeps the cmdlets thin and probably keeps the proxy's default for that slot. I still need to check what the fourth parameter means, to be sure `null` is accepted there. I also need to check whether any other constructor in the binding takes a different shape.

`SuppressShouldProcess` uses `System.StringComparison` inside namespace `EvteTo.Sdk.Vcf.SddcManager.Api`. A nested `System` namespace or type anywhere on that path could capture the name. Qualifying it as `global::System` makes the lookup unambiguous, and the same edit applies in every cmdlet. The real check is that the whole module compiles. A small test could create each proxy through `CreateApiProxy` and confirm it is non-null and carries the given configuration.